When a chart in the exported workbook has label text for more than one corner, only one corner's label is shown. The text of the other corners is silently lost. Every corner that has text should get its own label box on the chart, so no annotation goes missing in the printed output.

Right now this chart block builds a single rich string from the corner builders topRight, bottomRight, topLeft and bottomLeft. It then makes one simple shape on the chart's anchor ca with that string. The sibling code paths carry comments saying later corners overwrite earlier ones, so only the last non-empty corner survives. Each corner's text ends with its own tag, which the later Spire pass reads to position the box. That means each box can only carry one corner's text anyway. Merging several corners into one box would break that tag lookup.

So I loop over the four builders and skip any that are empty. For each of the others I create its own shape (type 5) on the same anchor, with a fresh XSSFRichTextString built from that builder. I keep the outer null check unchanged, since richStr is still built before it. The same fix is needed in every export path that uses this pattern, and their comments need updating.

A test should give a chart two or more non-empty corners and check that one shape exists per non-empty corner, each ending with its own tag. An empty corner should produce no shape.